Starting playback from the song view sometimes plays the wrong track. When a playlist contains tracks the list skips, such as local files, unplayable or removed tracks, the chosen song and what Spotify plays drift apart. Playback should start exactly at the selected song.

Right now the player starts playback at currentSongIndex, which is the song's index in our filtered list. Spotify expects an offset into the real playlist. Every track skipped while paging through the playlist items moves the list index further away from the real one. I want each song info to carry its zero-based position in the playlist itself. I declare the counter once, before the paging do-loop, so it runs on across pages. I advance it for every item, including the ones that get no info, not just the ones added. Mapping list indexes back to playlist indexes afterwards would need the skipped items again, so counting them at fetch time is simpler.

The caller then passes currentShownSongInfo.Position. In the playlist view, where no song is chosen, it keeps passing 0 and records no playing song. A test should open a playlist whose first three tracks are skipped, select a song, and check that Spotify plays that song.